The ViewModel files across the Csrs modules (fatigue and strength assessment, basic data, FE model, miscellaneous) have piled up using directives they no longer need. Some files even still refer to the old Torneno namespaces. The noise hides real dependencies between modules and makes builds and reviews harder. The goal is import lists that list only what each file actually uses, with no change in behaviour.

This file is a ViewModel in Csrs.FatigueAssessmentModule.ViewModel. It imports Csrs.Common.ViewBase, Csrs.CustomControls.Helpers, Csrs.Stage2.Common.Helper, and the fatigue module's own Helper, Model and View namespaces. As far as I can tell, nothing in the body uses any of them. They look like leftovers from earlier refactoring. I'm dropping those six. I keep Common.Base, CommonEntities.Enumeration, the DataModel entity and enum namespaces, Interfaces, Stage2 ViewInterfaces and the System ones, since the class probably still uses types from each.

I'm removing imports rather than suppressing warnings or adding a project-wide global using, because the point is to make the real dependencies visible. The trap is extension methods. A using that looks idle can still resolve an extension method called in this file. So the check is simply that the solution compiles cleanly and the module's existing tests still pass. I'm applying the same pass to the sibling ViewModels in the other modules, including moving the leftover Torneno namespaces to Csrs.